Several test files each compute the MD5 that names a split output file, either with their own inline hashing expression or a private helper. The copies can drift apart. The tests should share one definition of how a split file's name hash is computed, so every test checks names consistently.

In this test, each verified day file is read with File.ReadAllLines, and its lines are concatenated. The hex MD5 of that text is checked against the fourth underscore-separated part of the file name. The hash is computed inline with MD5.Create, Encoding.Default and x2 formatting. Another test repeats the same expression, and a third keeps a private static Md5 helper. They all depend on one naming rule: the hash is taken over the joined lines with no separators, as a lowercase hex string. So the rule belongs in one place.

The InspectionRun fixture is already shared by these tests, so I put a public static Md5 there and call it from each one. Then this file no longer needs its System.Security.Cryptography and System.Text usings. System.Linq stays because Select is still used elsewhere in the file. The behaviour must not change: the same encoding and the same lowercase hex. The empty-string case, used for an empty month file, must still hash the same way.